Temporarily saving a case only writes it to the local machine, so after the workbook is closed and the case is reopened, the typed data is gone. A temporary save should keep the data on the server so the case can be reopened later. It should still not notify other shared editors, and a new case should still count as new.

In SaveCase, the tempSave branch writes the workbook locally through saveBook and then skips both CaseStore.SaveCaseDb and CaseStore.SaveBook. Reopening goes back to the stored case, so the temporary edits never come back. I plan to run those two calls whether or not the save is temporary. I am not adding a separate temp-only storage path, because the normal store already serves reopening. After this, tempSave only affects the shared-edit notification and the new-case handling in the rest of the method. Those branches still need a check, to confirm they remain gated as the updated parameter comment describes.

The test pins down the round trip a user would make. It opens a new case, types 5 into A1, and triggers the ribbon's temp-save button, which I am assuming is Menu_51. It then closes the active workbook, reopens the same case id through Operator.OpenCase, and asserts that A1 reads "5".